In the Outlook add-in's pane-lookup code, several local variables and lambda parameters have unclear names: `mcpf`, `sizzle`, `inspectorMarshalledCOMuform`. A reader cannot tell from the name that these are a candidate pane, the message a pane holds, and an inspector form. Rename them to descriptive names so the lookups are easier to read and review. Behaviour must stay exactly the same.

The content-pane lookups pass a predicate lambda into `FindContentPane` and `FindBottomContentPane`. The lambda parameter is named `mcpf`, and it is tested against the target message. In the bottom-pane variant, the weak reference's target is pulled out into a variable called `sizzle`. The enumerator that walks `adxolfrmPanes.Items` and yields active `olfrmInspectorDS` forms holds each cast result in `inspectorMarshalledCOMuform`. None of these names says what the value is. I'm choosing `candidatePane` for the predicate argument, `paneMessage` for the unwrapped view model and `inspectorForm` for the cast form. I'm using the same `candidatePane` name in both lookup sites so the pattern reads alike wherever it appears.

This is a pure rename. Each is a local or a lambda parameter, so nothing outside its scope can reference it. I still need to check that no new name shadows an existing local or field in the enclosing methods, particularly `paneMessage` next to `msg` and `_message`. The `as` cast, the null checks and the `Active` test stay untouched. No new test is needed beyond confirming the build succeeds and the existing pane-lookup behaviour is unchanged.